Filling Word documents from Excel rows (DocDataFillTask) re-opens and re-parses the template file from disk for every non-empty row. On sheets with many rows this is slow and hits the file system over and over for the same content. Each row should still get its own fresh copy of the template, but reading the template should cost far less. The row loop should also follow the row-iteration style the other sheet-processing tasks are moving to.

Right now Start walks indices from Math.Max(Param.StartRow - 1, 0) up to sheet.LastRowNum. It skips null rows and rows whose cells are all blank. For every row it keeps, it opens a FileStream on Param.TemplateFile and builds a new XWPFDocument. The document has to be fresh each time, because FillWordFile changes it in place. What doesn't need repeating is the disk read. So I'll read the template bytes once, before the file loop, and wrap them in a new MemoryStream for each row. Every row still gets its own parsed document, but it comes from memory.

The other tasks are switching to sheet.GetRowIter(start), which probably yields only existing rows from that index on. I'll use it here too, and keep the blank-row filter as a Where clause. FillWordFile and the failure message still need the index, so I'll take it from row.RowNum. That number is zero-based like the old r, so "第{r + 1}行" is unchanged.

A test should check three things. Each output document is independent, with no values leaking between rows. Blank rows and rows before StartRow are still skipped. The failure message reports the correct row number.